The save loop in the supplier table names its loop variable "driver". This is misleading, because the variable holds a supplier row. The same naming shows up in the consumable, auto general expense and fuel tables. The names should describe what they actually hold, so readers aren't confused when maintaining these tables.

The save loop walks Rows by index. For each SupplierRow it checks RowState. A New row gets Insert, a dirty Record row gets Update, and a Deleted row gets Delete, after which i is stepped back because Delete shrinks Rows. The local holding the current row is called driver. That name reads like a leftover from a drivers table, and it makes the supplier code look as if it handles the wrong entity. The fix is purely a rename to supplierRow. Conditions, calls, the i-- adjustment and its comment all stay as they are.

I'm applying the same idea to the sibling tables: consumableRow in the consumables save loop, autoGeneralExpenseRow in the auto general expense loop, and fuel in the fuel FindByID query. A bulk rename tool is tempting, but I'm editing only these locals so no unrelated identifiers get touched. Since behaviour doesn't change, the existing save tests should still pass: insert, update, and delete of consecutive rows without skipping any.